Several default key bindings contradict what the game tells players. Tutorials and help texts say to press C to open the AI control interface, Tab to switch camera, CapsLock to freeze in build mode, B to enter build mode, and E for the plankton and relieve-camera steps. The defaults give those actions different keys, or none. A new player following the on-screen instructions presses the named key and nothing happens. Defaults should match every key the game names. Any action whose key is taken over should get a sensible new one, and the documentation should say where each default comes from.

Today `GetDefault` maps each `KeyInputsFtd` value to a `KeyDef`. Only a few of those choices are backed by the game's own text, and the summary comment lists them: Interact Q, Jump Space, the fleet keys E, ConstructableInfo V, BenchmarkerToggle F4, and Escape for closing menus. Other defaults disagree with what tutorials and help say. Descend sits on C, FirstPerson on F1, AiMissionInformation on F3, Freeze on Y, and BuildMode and BuildModeButton on Return. CycleChaseMode, Plankton and RelieveCamera have no case of their own, so they probably fall through to whatever the switch's default branch returns. I still need to check what that is.

The cause is that these keys were picked by hand instead of taken from the texts. The fix is to take each key from the line that names it. Freeze gets CapsLock, from the freeze step's help. CycleChaseMode gets Tab from the "Press Tab" voice-overs, and so do FirstPerson and Tab, which the tutorials name for the same camera switch. AiMissionInformation gets C ("We can open this by pressing C"). BuildMode and BuildModeButton get B, matching the BlueprintMode key a tutorial names for entering build mode. Enter stays what the building steps' help uses. Plankton and RelieveCamera join the fleet keys on E, because the tutorials name E for them.

Moving AiMissionInformation onto C forces a second move, because Descend already uses C. I'm moving Descend to LeftControl, the usual vehicle-style down key. Swapping C and F3 would also work, but F3 has no textual basis for Descend. I'm also not leaving two conflicting bare-C defaults in place. This leaves several shared keys: Tab for three actions, E for four, B for three, V already for two. I think that is acceptable because these actions probably live in different contexts. I should still confirm that no context checks two of them in the same frame.

Modifiers need care. Copy is C with Ctrl and AiMissionInformation is plain C. Holding LeftControl to descend while pressing C must not trigger both, so I need to check how `KeyMod.None` is matched against held modifiers. Ctrl-based shortcuts such as Paste and CtrlR could also fire while someone holds LeftControl for Descend. In the modifier enum, Shift currently means Shift must be held and Ctrl and Alt may not. I'm relaxing it to behave like AllowShift, so Shift may also be held, because that is how the build mode key is read. Its doc comment has to say so. CapsLock is a toggle key, so I should confirm that a press registers as a normal key-down on each press.

The summary comment on `GetDefault` has to grow to credit each new default to the text that names it. It also has to note that Descend's key is a choice rather than a quotation, so a later reader doesn't "correct" it back to C.

A test should call `GetDefault` for every value changed or added: Descend, FirstPerson, AiMissionInformation, BuildMode, BuildModeButton, Freeze, CycleChaseMode, Plankton and RelieveCamera. It should assert the exact key code and `KeyMod.None` for each. It should also check that Copy is still C with Ctrl, so the two C bindings stay apart. If the modifier matching is testable, a case showing Shift-held input still matches a Shift-mode binding would cover the changed enum meaning.